The beach store and achievements scripts have picked up small readability problems. Several identifiers are misspelled (for example "fist" where "first" is meant, plus "chile", "tiem" and "diferen"). The plate progress bar code also carries a cast that does nothing. None of this changes behaviour, but it makes the code harder to read and search. I want these spots tidied while keeping exactly the same results for players, including how the plate bar fills.

In the plate purchase handling there are two places that set the `bar_bas/bar_fill` sprite's `fillAmount`: the paid branch and the free-upgrade branch. Both compute it as `(float)PlayerPrefs.GetInt("plateCount_beach")/(float)4`. The comment above the first one is right that the float conversion matters, because integer division would give 0 until the count reached 4. Only one side needs to be a float, though. Once the count is cast, dividing by the integer literal 4 already promotes to float division, so the `(float)4` is just noise. I'll drop the cast on the divisor and keep the one on the count. That way the existing comment stays accurate, and nobody is tempted to remove the cast that actually matters. Writing `4f` would also work, but the plain literal reads closest to the `"/4"` label text next to it.

Both branches have to change the same way so they don't drift apart. The `bar_value` label and the `plateCount_beach == 4` check stay as they are. A test should pin down that for each plate count the fill equals the count divided by four, in both the paid and the free path. For example, 1 should give 0.25 and 4 should give 1.0, never 0. The identifier renames across the other store partials and the achievements script are pure renames of locals, fields and parameters. I still need to check that every use of each old name is updated.